The provisioning-status check names its parsed cloud response `jObject`. That is the type name, so it says nothing about what the variable holds. Rename it so the code reads clearly. Keep the behaviour of the check exactly as it is. Other files are getting the same kind of naming cleanup.

The method builds a URL from CLOUD_SERVICES_URL, WS_DEVICE and the caller's MAC, sends a GET through SendRequest, and parses the result into a variable called `jObject`. It then checks for TAG_STATUS and switches on its string value, returning true for STATUS_FREE. The comments explain that only an exact "provisioned" status blocks registration. A name that just repeats the type makes this harder to follow, especially since the same generic name turns up in other files for different things. `responseJson` fits because it is the whole parsed reply from the service. That is also the name the other file uses for its top-level response object.

This is purely a rename. The URL construction, the status tag, the switch cases and the fallback comments stay as they are, so nothing should change at runtime. I just need every use of the old name in this method to be updated, which the compiler will confirm. No new test is required. Existing coverage of the free, provisioned and missing-status paths, if any, should still pass unchanged.